The `ContentHelpers.AsReadOnlySpan<TSource, TSource2>` helper fails when the library targets .NET Framework. There, the System.Memory package has no `MemoryMarshal.CreateReadOnlySpan`. The helper must still return a read-only view of `intervalCount` elements over `source`, reinterpreted as `TSource2`, so callers keep working on that target.

Right now `AsReadOnlySpan` builds a `ReadOnlySpan<TSource>` over `source` with `MemoryMarshal.CreateReadOnlySpan`, using `intervalCount` as the length. It then takes the span's reference, reinterprets it as `TSource2`, and builds a second span with the same length. Both steps depend on `CreateReadOnlySpan`, which the .NET Framework build of System.Memory does not provide.

I'll make the method `unsafe`. It will take the address of `source` through `Unsafe.AsPointer(ref Unsafe.AsRef(in source))` and build the `ReadOnlySpan<TSource2>` with the pointer constructor. The length stays an element count, as the summary already says. The cost is that a pointer-based span does not track the GC, so `source` must not move while the span is in use. It has to be a local or pinned data, and I'll note that next to the call.

Callers passing a field of a heap object probably need a look. The project also has to allow unsafe code. A test should check that the reinterpreted elements match the source bytes when both types are the same size.